When a batch tax filing is paid through another channel and then reset to Unpaid, its payment journal entry stays approved in the ledger. A filing paid by other methods has its payment entry voided on reset, so this one path leaves a stale payment posted against an unpaid filing and misstates the books. Resetting to Unpaid should void the payment whatever channel was used.

The GL rule that posts an other-channel payment for a batch tax filing sets the book service's GLdocumentType to DocumentTypes.BatchTaxFiling. Payment postings for filings are otherwise tagged DocumentTypes.GL, and the existing test above checks that after a reset no approved GL-type entries remain for the filing. So the reset path probably looks for entries with DocumentType GL that reference the filing. The other-channel entry carries the filing's own document type, so that lookup probably never finds it, and it stays approved. I want to confirm this in the status-change logic. The simplest fix is to tag the entry as GL, like the other payment postings. Widening the reset to void anything referencing the filing would also catch the filing's own entries, and those must stay posted.

The test creates a filing with a sell VAT value of 1400 and pays it through PaymentMethod.OtherChannel for that amount. It then resets the filing to Unpaid and asserts that no approved entry referencing the filing remains apart from IO and TPA types, which are the filing's own postings. The test never sets OtherChannelId, so it stays null. Convert.ToInt64 turns that into 0, which matches no channel, and the rule falls back to the system account. That means the posting still happens and the void is really exercised.